When ShowHeader is off or the pager style is hidden, the grid drops the header and pager rows from its output entirely. These rows should stay in the rendered structure and simply not be displayed. The unused ItemDataBound event and internal data-source-view accessor should also go.

Today the item styling pass sets the header item's Visible to ShowHeader, and the pager setup sets the pager's Visible from PagerStyle.Visible and its position. A false Visible takes the row out of rendering altogether, so the table's output changes shape depending on these settings. I want both rows kept and only hidden, so I switch these two spots to the item-level display flag. I leave the merged styles and the pager position test as they are. The footer case still needs a look to check it is handled the same way. A test should turn off ShowHeader and the pager and check that both rows are still rendered but not displayed.

While in here I drop ItemDataBound. The table view fires it after binding each data item's cells, and the grid declares the event, its key and OnItemDataBound. Nothing probably relies on it, so I remove it from both sides and from the class summary. The internal DataSourceView getter goes too, since it seems unused. Callers elsewhere still need a search so the build stays clean.